When a versus round's time limit runs out, sudden death is supposed to put every fighter on equal footing at 1 stamina, so that the next knock-out decides the round. At present the drop only reaches the players, so a CPU fighter keeps its full stamina and effectively wins on the count. Sudden death should bring every fighter in the round, human or CPU, down to 1 stamina. The round should stay undecided, with no winning team and no wins recorded at that moment.

The arena level handles the moment timeRemaining hits 0 with one second showing. It starts the SuddenDeath scenario if no other scenario is running, then loops over GameState.GetAllPlayers(false) and sets stamina to 1. The comment says stamina drops even when another scenario blocks SuddenDeath. The trouble is that the loop covers only what GetAllPlayers returns. In a versus match that probably means human players only, so a CPU added in setup keeps its stamina. The outcome then tilts toward the CPU.

I could try widening GetAllPlayers. It is probably called from other places where the narrower meaning matters, though, so I leave it alone. Instead I walk GameState.actors, keep those that are Character, and drop stamina on any that is a player (IsPlayer) or a CPU fighter (cpuPlayerIndex > -1). Checking cpuPlayerIndex keeps ordinary non-fighter characters in the level from being touched. The comment needs rewording so it no longer refers to GetAllPlayers. The drop still happens when another scenario is running, because that branch never depended on the scenario call.

The test should build the match through the real setup menu. It switches to versus, adds a CPU, picks the one-minute limit (asserting timeLimit is 60*60), and presses Ready. It then confirms the arena uses that ArenaState and that exactly two Characters exist. After a warm-up, it sets timeRemaining to 60 and runs 60 frames. At that point timeRemaining should be 0 and both fighters should have stamina 1. It should also check that winningTeamIndex stays -1 and teamWins sums to 0, so the time-out alone awards nothing.